When the spotlight is fired at a destination, it does not always point at the target. It turns only partway from its previous angle, so firing at a point far round from the current direction leaves the beam aimed wrong. A single fire should aim it straight at the target.

Right now the fire routine sets MovingX, marks the spotlight active and focusing, then calls TurnToFace from the beam position (MovingX, Y) toward (InputDestX, InputDestY). It starts from the current spotlightAngle with a maximum turn of 1. The existing comment says it plainly: only one step of at most 1 radian is applied, so when the target is more than a radian away the beam stops short. That cap is the whole cause. TurnToFace probably clamps the difference to the allowed turn, and probably wraps it first.

I don't want to add a loop that calls TurnToFace repeatedly or bypass it with a raw Atan2. Raising the turn limit to MathHelper.Pi keeps the same helper and reaches any target in one call. If TurnToFace wraps the difference into −π..π, then π covers every direction, including a target exactly opposite. I should check that wrapping inside TurnToFace to be sure. I'll update the comment to match. A test should fire at a target well beyond 1 radian from the current angle, and at one directly behind, and check that spotlightAngle equals the direct bearing afterwards.